In the tracing code that works out the user id from the authorization context, the variables holding the Windows user-name claim query and its first result are called claimSetList and claimSet. Those names are misleading, because the values are claim resources and not claim sets. Rename them so the code reads as what it does, with behaviour unchanged.

The query walks authorizationContext.ClaimSets. From each set it takes the claims whose ClaimType contains "WindowsDomainQualifiedName/UserName" and selects claim.Resource. So the result is a sequence of user-name resources, yet it is named claimSetList. The single value taken from it, by Count and then First, is named claimSet and is then stringified into userId. Those names suggest claim sets, which makes the code read wrong. I'll rename them to windowsUserNames and windowsUserName. These are locals, so nothing outside this method should need to change.

This is purely a rename. I'm keeping the rest exactly as it is. That covers the double enumeration by Count and First, the null check on the query, which can never be true, and the null ClaimType that throws into the catch returning "Anonymous". The existing comments already describe the double enumeration and the null ClaimType. A test should pin down that a context with a matching claim yields its resource as userId. With no match, the thread identity name must be kept. A claim with a null ClaimType must still give "Anonymous".